The forms code in ValleRia still refers to the old Lytec platform assemblies: Lytec.Platform, Lytec.Legacy, the Lytec web-control and UI-library namespaces, the LytecCon connection class, the LYTEC_WEB_BROWSER form type and the CallIntoLegacyLytec bridge. Those libraries now ship under the Welnenix name, so the form creator and the forms around it need to build against the Welnenix equivalents. Creating MDI forms, closing them on the legacy close-all signal, and disabling and re-enabling docks and top-level windows around modal dialogs must behave exactly as they do today.

The form creator imports Lytec.Platform along with its UILib, Win32 and WebControl sub-namespaces, plus Lytec.Legacy and an unqualified Delegates namespace. It maps CSharp_MDIForms.LYTEC_WEB_BROWSER to a MaximizedWebBrowserFrm. Each new MDI form gets a handler on CallIntoLegacyLytec.CloseAllEvent, and that handler is removed on FormClosed. Modal display turns off docks and top-level windows before ShowDialog and turns them back on only when _ModalStack is empty. The problem is purely one of naming: the platform now exposes Welnenix.Platform, Welnenix.Legacy and Welnenix.Platform.Delegates, and the legacy bridge is now called CallIntoLegacyWelnenix. Every reference here has to follow those names or the file will not compile.

I am renaming in place and leaving the logic alone. Win32 appears to be a type in the new layout, so I bring it in with a static using rather than as a namespace. The web-control and UI-library usings probably fold into Welnenix.Platform; I still need to confirm that nothing in this file depended on them separately. LytecMainActions.Handle_DocksEnable keeps its current name, and I still need to check whether it resolves under the new namespaces. The enum member becomes WELNENIX_WEB_BROWSER. Its one other caller, the browser helper that lazily creates s_BFBrowserInstance, has to switch to the new name at the same time.

Several other files need matching edits. The ICD-10 import form moves to WelnenixCon and CallIntoLegacyWelnenix, and its help call becomes the qualified HTMLHelp.HTMLHelp. The AutoRemind module needs its connections renamed. The position helper changes its GUI.LegacyForms references to ValleRia.LegacyForms. The ribbon switches to CallIntoLegacyWelnenix for its registration and practice checks. Tests should confirm three things. First, creating the web-browser form type still yields a MaximizedWebBrowserFrm. Second, the CloseAllEvent handler is detached after the form closes. Third, with nested modals, docks and top-level windows are re-enabled only after the last dialog is popped.